Many device model source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry using directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings and hides each file's real dependencies. The import lists should hold only what the code actually uses.

This file imports ZenbeFen.Components.CoDIA.DeviceModel.Framework, CoDIA.Extension.Interfaces.Frameworks.EDDDataObjects, CoDIA.Forms.UIPattern and CoDIA.Extension.Frameworks.DataObjects.Utilities. Nothing in its body seems to need any of them. The rest of the list, the DataObjects, RulesAndDependencies, EDDDataObjects.DataObjects, Localization and Logging namespaces, probably supplies the types the class relies on, so those stay. Many sibling files share the same header block, which suggests it was copied from a template. I am pruning each file by hand to keep the edit small and reviewable. Adding global usings or changing how the template is generated would be a bigger change than this cleanup needs.

The real risk is a directive that provides an extension method or a type that resolves only implicitly. The Utilities namespace is the likely case, since extension methods there would not show up as plain type names. A clean compile settles that, because removing a using that is actually needed breaks the build. The same trimming goes into the sibling files that share this header. One of them keeps its using System, and a file with a different header drops a larger set of DataTypes and EDDEvents imports. Behaviour does not change, so there is nothing new to test. A full build with no new errors and fewer unused-using warnings is enough.